Two controls do nothing right now. On the management screen, the character list's sort boxes (level and grade) never re-sort the list when pressed, so players cannot reorder their characters. On the character info panel, the detail box neither opens nor closes the detailed stats view, and that view has no rows to fill even if it were shown. Both should work as players expect. The sort boxes should act as a single choice, with grade selected at the start, and pressing one should redraw the list in that order. The detail box should toggle a view that shows a row for each extended stat.

The management scene setup puts the gauge icons in place and gives the character list its slot prefab, but the "sort" object's "level" and "grade" children are never wired. They have no checkbox component, no radio group and no receiver, so a press goes nowhere. The character info setup is in the same state. It wires the sell, lock and level-up buttons, but "detailButton" under setCharacterInfo has no checkbox, and the detailedInfoObj's CharacterDetailInfoUI has an empty m_list of rows. Opening it would probably draw nothing, or would fail.

For sorting, I'm putting a UICustomCheckbox on each of the two children and using the sort object's transform as radioButtonRoot, so only one box can be checked at a time. The receiver is myCharacterList, and each box calls "SortBy" plus its name. The names match the child names once lowercased. Grade starts checked because the list starts sorted by grade. I chose a radio checkbox over a plain OnClick button because the chosen sort should stay visibly selected. I still need to confirm that MyCharacterList has SortByLevel and SortByGrade.

The detail box also gets a UICustomCheckbox, not a radio one, sending "OnClickCharacterDetailButton" to setCharacterInfo. I expect that handler reads the checked state and uses it to show or hide the detail. For the rows, I'll walk a fixed list of EquipAbilityType values: penetration, the crit and beyond-crit pairs, dodge, tenacity, the damage reductions, the weakness types, ignore-hitter-penetration, and damage-rate-by-max-HP reduce. For each value I'll fetch the CharacterDetailInfoSlot child named by the enum's ToString, set its m_type, and add it to m_list. This only works if the prefab's child names match the enum names exactly, including the double-underscore CRIDAMAGE__REDUCE, so I should check those against the prefab.

For tests, a sort test should click each box and confirm that the list is rebuilt with new slot instances, that the team's members (csn, slot2csn, slot3csn) come first, and that no exceptions are raised. A detail test should check that the detail starts hidden, that one click shows the CRI row's rate label (about 0.0% for a character with no crit), and that a second click hides the detail again.